The Certificatekb area of the community web application has no page that displays a single recognized certificate. Users need a page that shows a certificate's details and lets them delete it and return to the management. To back that page, the Community Certificatekb service client needs an operation that loads a certificate together with its lookup lists.

The client class routes every Certificatekb operation through the same wrapper. It calls Channel.BeforeRequest with the operation's qualified name, calls Channel.Service, reports failures to Channel.OnError and rethrows them, and always calls Channel.AfterRequest. InitRecognizedCertificateGenericDataEditModel is the last such wrapper today. The service contract is gaining an InitRecognizedCertificateDisplayModel operation. Its request carries a nullable RecognizedCertificateId, and its response returns the current certificate plus the certificate type, market and portal lists. The client has to implement that contract member, or it will not compile against the contract.

I'll copy the existing wrapper pattern exactly and use the name "Community.Certificatekb.InitRecognizedCertificateDisplayModel" in all three hooks, so logging and error handling behave like the other operations. I won't write a custom call path. The service host implementation and the display controller and view probably still need checking. The test should create a certificate through CUDRecognizedCertificate, open the display page and check that the name and OCSP location appear. It should then post Delete, expect a redirect to the management, and confirm that reloading the same id now fails.